The waiting times in the per-user report are wrong when a ticket is printed on one day and called on a later day, for example across midnight. The wait should cover the real gap between print and call, date included, to the whole second. It should match the same fix being made in the other report controllers.

Right now, for each ticket called by the user, the loop builds a TimeSpan from only the Hour, Minute and Second of PrintTime and of CallingTime. It then subtracts the ticks to get the wait. Because the date is thrown away, a ticket printed at 23:50 and called at 00:10 gives a large negative span instead of 20 minutes. That skews both the temp list and totalTimeDiff, and so the average.

I want to keep the whole-second truncation the other reports use, so I add the date back instead of subtracting the raw DateTimes. I add a TimeSpan of PrintTime.Date.Ticks to the time-of-day span, and I do the same for CallingTime. Subtracting raw DateTimes would be simpler, but it would bring in sub-second differences that no longer match the sibling controllers being changed the same way. The cast of CallingTime still assumes it is non-null, and that stays as it is. The comment also needs updating, since it still says the date is dropped.

A test should check two cases. A same-day ticket, printed 09:15:30 and called 09:42:10, should still give 00:26:40. A ticket that crosses midnight should give its true positive wait.